The interop wrappers for native window calls carry short names that say nothing, such as lcMH, PcMg and tc0J, and the doc comments repeat them. Anyone reading the window enumeration, the style filter or the active-window lookup cannot tell which Win32 call is being made without chasing each declaration. The same holds in the taskbar, toolbar, positioning and memory helpers. The wrappers and the comments that mention them should read as the Win32 functions they wrap, so the code explains itself and is easier to review. Runtime behaviour must stay exactly the same.

In this file the enumeration loop starts from the handle QcMq returns for IntPtr.Zero. It steps with lcMH(hwnd, 2), and the existing comment already marks that as GW_HWNDNEXT. The style filter reads PcMg(hwnd, GwlStyle), and GetActiveWindowItem falls back to FindWindowItem(tc0J()) when the cursor lookup does not settle it. The arguments and usage make the real calls plain: GetWindow with GW_HWNDNEXT, GetWindowLong with the style index, and GetForegroundWindow. The names hide that, and the summary comments repeat the unclear names, so they explain nothing.

I am renaming at the wrapper level in NativeMethods and updating every call site and comment. I am not adding a second, well-named layer on top. Another layer would leave two names for each call and keep the unclear ones in circulation. The related files follow the same rule. UcMM becomes GetWindowRect, dc0D becomes GetWindowPlacement, fcJQ becomes GetTitleBarInfo, AcMD becomes SetWindowPos, AcJq becomes EmptyWorkingSet, RcM6 becomes WindowFromPoint, and Vc0b, Lc0o and Kc0k become GetProp, SetProp and RemoveProp. QcMq stays as it is for now. I am renaming only the ones whose target I can read from how they are used.

The main risk is the declarations. Renaming a P/Invoke method changes the entry point it resolves unless the DllImport names one explicitly. I need to check each declaration and make sure it binds to the intended export, including any W/A suffix for the property calls. The signatures must not change. GetWindowLong keeps its uint return and index argument. Switching to GetWindowLongPtr would be a behaviour change and is out of scope. Each renamed method is probably referenced elsewhere too, so a full build is the real check that no call site still uses an old name.

A test should confirm behaviour is unchanged. Enumeration should still visit top-level windows in the same Z-order and skip the toolbar handles. Windows without frame or menu style bits should still be dropped. GetActiveWindowItem should still return the foreground window's item when the cursor path gives no parent window, and should return the cursor lookup's result, null included, when requireLogicalRetrieval is set.